In the image upload coroutine of CEditImage, the WWW request object is named `url` even though it holds the request and its response, not an address. This makes the response logging confusing to read. The variable should be named for what it holds, with upload behaviour unchanged.

The upload routine builds a WWWForm with latitude and longitude from CLocation and passes it to a new WWW aimed at Constants.URL_UPLOAD_IMAGE. It yields on that object, hides the preloader through MNP, and logs the response text. The local holding the request is called `url`, so the log line reads `url.text`, as if the address had a body. The real address is the constant, so the name says the wrong thing. This matches other misleading names in the project, such as `height2`, `desc1` and an inverted `overGUI` flag, which are being renamed in the same pass.

I'll rename it to `www`, after its type, which is the usual name for this pattern in Unity. A longer name like `uploadRequest` would also work, but `www` is short and clear within a few lines. The variable is local, so only its three uses change: the constructor assignment, the `yield return`, and the Debug.Log. Nothing outside the coroutine refers to it. Behaviour stays the same, so no new test is needed. A compile check plus one upload that still logs the server response is enough.